In the REST GET helper, the completion handler does not call the caller's callback directly. It first wraps it in a new Action<T, HttpStatusCode>, under a comment saying the wrapper changes nothing, and then calls that wrapper in all three places. This indirection adds nothing and makes readers wonder whether something happens in between. The code should call the callback directly, with the same arguments and status codes as now. It is part of a wider readability tidy-up across the REST platform code, and behaviour must not change.

Right now the method builds callBackMethod by wrapping callBack in a new Action<T, HttpStatusCode>. The DownloadStringCompleted lambda then calls that wrapper in three cases. With a non-null result it passes the deserialized JsonToDictionary<T> value and HttpStatusCode.OK. With a null result it logs the "RestService: Get Null" entry and passes default(T) and NoContent. On error or cancellation it passes default(T) and NoContent. The comment already says the wrapper changes nothing, and that is correct. Wrapping a delegate in a new Action of the same signature just forwards the call to the same target. So the local variable is pure noise.

I'm removing the local and its comment and calling callBack in all three places. I'm not moving the invocation or merging the two NoContent paths, because each one sits beside its own logging and explanatory comments, and keeping them apart keeps the diagnostics clear. One edge case needs a check. If callBack were null, building the Action probably throws at wrap time. After the edit, a null callback would fail only when the event fires. The callers still need a look to confirm they always pass a non-null delegate. The existing comment notes that e.Error can be null on cancellation, which would make e.Error.Message throw. That is a separate problem and is not touched here.

No other code needs to change. A test should pin down that a non-null body reaches the callback deserialized with OK, and that a null body, an error or a cancellation each reach it once with a null result and NoContent.